Two transformer paths in this file cast `matrix` to `ImageMatrix<byte>` before calling `LockData()`. The cast adds noise and hides the variable's real type. It should go, as part of a wider sweep of redundant casts, with no change in behavior.

There are two places, both inside the branch taken when `_imageTransformers` contains `channelNum`. Each casts `matrix` to `ImageMatrix<byte>`, calls `LockData()`, wraps the result with `Reference.FromInstance`, and then runs the transform inside nested usings. The cast is probably redundant: `matrix`'s declared type most likely is `ImageMatrix<byte>` already, or exposes a `LockData()` that gives the same data reference. I'll confirm that against the declaration rather than assume it. If the static type were wider, dropping the cast would change which method runs. It would also stop an `InvalidCastException` for non-byte matrices, and that must not happen quietly.

I'm dropping the cast in place rather than adding a typed local. That matches how the sibling files simply delete casts the compiler can infer: the `Int32` offset, the delegate casts, the widget and control casts. Nothing else in this file has to change, and the using/dispose order stays the same. A test should check that a channel with a registered transformer still locks, transforms and releases its image data on both paths, including when the transform throws.